The browser-hosting code is noisy in ways that make it harder to read and maintain. Several places cast a document's body to the element type it already has. A couple of methods declare a document variable as null and then assign it on the very next line. The accelerator hook recognises F5 and rewrites it to R using bare hex and decimal numbers that only a comment explains. I want this code tidied so the intent reads directly from the source, with exactly the same runtime behaviour. The same kind of cleanup is happening in the main form.

The wait loops that poll for a loaded page all do the same thing. They assign doc.body to o with an explicit IHTMLElement cast once the document exists (or differs from the old one), call DoEvents, and then fetch axWebBrowser1.Document as an IHTMLDocument2. IHTMLDocument2.body is already typed as IHTMLElement, so that cast adds nothing. It only makes a reader wonder whether a conversion is happening. I'll drop it in each of those loops. The DoEvents calls and the comment explaining why the loop needs them stay as they are.

UpdateScrollBar and LoadHtml both declare doc as null and assign it from axWebBrowser1.Document on the next line. Folding that into one initialised declaration is purely cosmetic. The following cast of doc.frames to IHTMLWindow2 and everything after it stay the same.

TranslateAccelerator compares lpmsg.wParam against (IntPtr)0x0074 and replaces it with (IntPtr)82, and only the comment says these are F5 and R. The Keys enum already names these values: Keys.F5 is 0x74 and Keys.R is 82. Casting the enum members to IntPtr gives identical comparisons and assignments. The method still writes to the console and returns 1. With the enum names in place, the comment no longer needs the raw numbers, so I'll trim it. I considered adding private constants for the two keys. The framework enum already documents them, though, and the main form's key handling already uses Keys (ProcessKey takes e.KeyCode). Staying with the enum keeps the two consistent.

None of this should change behaviour, so the risk is in mistyping something rather than in the logic. The companion work in the main form follows the same pattern: a redundant Keys cast, redundant Control casts on tcHtml.SelectedTab, unused locals, a misspelled field name, and a clearer exception-handler variable name. The Populate2 call becoming Populate also probably needs a matching change on the tree view side, which I'll check. If there is a test, it should pin down that an F5 message reaching TranslateAccelerator comes out as R, and that any other key's wParam is left untouched.